The picture display routine in ViewPicture no longer builds. It refers to a list-item type, a helper that puts a bitmap into the image view, a null-string constant, a zoom adjustment routine and a PSD picture type, and none of these exist under those names in the project today. As a result the viewer cannot be compiled or used.

I want the routine to build against the names the project actually provides. Every anaglyph variant and every picture format should display as intended. PSD has no picture type in this version, so that case must not block the build.

The routine receives the index as an Object so that it fits a parameterized thread start. It converts the index with CInt and casts the entry in tscImagePage to the list-item type with TryCast. If the entry is not that type, it returns without changing anything. Otherwise it clears the rating and selects on imgvi.Type. The six anaglyph cases (color, half color, optimized, specialized, red/blue and gray) load the two single images through Get3DSingleImages, run the matching Work3D conversion and hand the result to the view. The Picture case switches on RenraRia.Picture.Type and loads the requested page. When a picture is shown, the routine writes the size text through SetText and then triggers a zoom adjustment.

The build fails because several of these references do not resolve. The items in tscImagePage are PictureListItem, not ImageViewInfo, and that also applies to the nested ItemType enumeration. The method that starts displaying a bitmap is StartView. The empty-string value in the error messages has to be vbNullString. The zoom step after setting the status text is ImageView_ZoomFactorChanged(False). RenraRia.Picture.Type has no PSD member, so that Case line cannot compile at all.

I could add thin shims instead: an ImageViewInfo alias, a SetPictureToImageView wrapper around StartView, a NullString constant and an AdjustImage forwarder. That would keep this file untouched, but it would leave two names for each concept in the class and hide which one is real. Renaming the call sites to the existing members is more direct and keeps the class consistent. For PSD I don't delete the branch. I wrap it in #If False with a comment saying this version has no PSD picture type, so it can come back if the enumeration gains the member.

Some edge cases need a look. With the PSD branch excluded, a file that would have hit it now goes to the Case Else branch, if there is one, since Select Case does not fall through. I need to check that path and confirm it still shows something sensible and not an error. vbNullString is Nothing, so concatenating it with the resource text and the exception message gives the same text as an empty string. Passing it as the caption means MessageBox.Message.Show has to accept a Nothing caption, and I should confirm that. I also need to verify that ImageView_ZoomFactorChanged takes a Boolean and does the same fit-to-window work that was intended after a new image. The ThreadAbortException handling and the early Return paths are untouched by these renames.

Other parts of the class have to line up as well. The routine assigns _Exif in several branches, so the class needs a field of type RenraRia.Picture.Tiff, and the partial class declares one. I should search for other uses of the old names in the remaining ViewPicture partials and the related figure code. Otherwise the build will just fail in the next file.

To test, the project must compile first. After that I want each anaglyph item type to produce an image in the view, and a plain picture item to show its page with the width, height and pixel-count text. An entry in tscImagePage that is not a PictureListItem should leave the screen unchanged. An item with a negative ImageNo should show no picture and keep the rating hidden. A failing 3D conversion should still show the resource message with the exception text.